When a duplicate GameCore object starts, it briefly subscribes to the main config load event and then tries to unsubscribe before destroying itself. The duplicate should never take part in config loading at all. Only the surviving singleton instance should listen for that event.

Right now Start waits for the end of the frame and then registers OnLoadMainConfig with EventBus.Watch before checking whether instance is already set. A duplicate instance therefore subscribes, reaches the else branch, calls EventBus.Unlink with a freshly constructed EventCallback, and destroys its gameObject. Whether Unlink really removes the earlier registration depends on how EventBus compares callbacks. Delegate equality over the same target and method probably matches, but that still needs a look. If it does not match, the destroyed duplicate stays subscribed and its OnLoadMainConfig runs on a dead object. Even if it does match, subscribing only to undo it is pointless.

The cleaner fix is to register only inside the instance == null branch, before instance is assigned. Then duplicates never touch the bus, and the Unlink call in the else branch has nothing to undo, so it can go. The singleton's own subscription keeps the same ordering relative to UpdateOrientation and gameController.Initialization. A test should spawn two GameCore objects, fire LoadMainConfigEvent, and check that OnLoadMainConfig runs once, on the surviving instance.